The file-copy data client keeps its list of source/destination path pairs in a private field with a misspelled name, `sourcDest`. The same field is used in the constructor and in the copy loop. The misspelling makes the code harder to read and search. As part of a wider naming cleanup across the data clients, the field should be spelled correctly, with no change in behaviour.

The constructor makes sure the content folder under CommonApplicationData exists. It then allocates a two-column string array with one row per command parameter. Each parameter is split on '|', and when there are at least two parts the row stores the source and the destination. The copy method walks the rows by dividing the array's Length by 2, reads the source and destination, and roots a relative destination under the content folder. All of this goes through the field `sourcDest`. It is a typo, and it sits alongside similar cleanups elsewhere: `obj` becomes `definition`, `c` and `daa` become `oleDbCommand` and `adapter`, and the local `command` that shadows `this.command` becomes `odbcCommand`.

The fix is a pure rename to `sourceDest`. The field is private, so every reference is in this class, and I change the declaration, the allocation, the two assignments, the loop bound and the two reads together. Nothing outside the class can reference it, but a quick search for the old spelling is still worth doing to catch anything reflective or stray. I leave the logic alone, including the Length / 2 bound and rows left null when a parameter has no '|'. The "andn" typo in a comment is also out of scope. A test only needs to confirm that the project builds and that copying still reads the same pairs as before.